The energy detail view and the events page have grown hard to read. The voltage bar draws its green normal band and its edge marks from literal 207 and 253 values typed into the drawing code, separate from the voltage limits the energy analysis uses. If those limits ever change, the bar would quietly stop agreeing with the analysis. Several local names also mislead, such as the "City" suffix on card bodies and names like "png" or "range2". I want the bar to follow the analysis limits and the names to say what they hold, with no visible change.

Today the voltage bar in the energy view builds a pale red track, then lays a green band whose left edge is X(207) and whose width is X(253) − X(207). Below it, a loop places three tick labels from a tuple array of (207.0, "207"), (230.0, "230") and (253.0, "253"). Those numbers are the normal window, but nothing ties them to the thresholds EnergyAnalysis applies when it judges a phase voltage. That duplication is the real problem. The card text and the bar could drift away from what the analysis reports.

I will take the band edges and the two outer tick positions from EnergyAnalysis.VLow and EnergyAnalysis.VHigh. Before relying on them I still need to confirm that they hold 207 and 253 and that they are doubles. The tick array mixes them with the literal 230.0, so the tuple element type must stay double for the array to infer cleanly. I am keeping 230 as a literal because it is the nominal value and not a limit. I am also keeping the label strings "207" and "253" and the hint text "Yeşil bölge (207–253 V)" as written. Formatting the constants into those strings is an alternative, but it would bring number-format and culture questions into UI text that is fixed today. The one edge case is that if the constants ever change, the band and tick positions follow them but the printed labels and hint do not. I accept that for now because the drawn geometry is the part that must match the analysis.

The naming work is plain renaming. In the card builder the three StackPanels are called voltCity, ampCity and kwCity. "City" has no meaning there, since each one is just the body passed to GaugeCard, so they become voltBody, ampBody and kwBody. In the measurement table the header background Border is called baslak, which reads like a typo of başlık. It becomes baslikZemin, meaning the header's backdrop, which matches the "Başlık satırı" comment above it. The catch in the refresh path spells out System.Exception. I will shorten it to Exception, which assumes the file already imports System. The compiler will confirm that.

The same kind of work belongs on the events page. The time-range button grid named range2 becomes rangeGrid. The boolean named png, which actually answers whether a station is a tank ("depo") and not a well ("Kuyu"), becomes isDepo in both places it appears, the station sidebar and the event row. The comment there already says the row applies the same rule, so I rename them together. The rule itself and the tank.png and pompa.png choice stay as they are.

None of this should change behaviour. Every renamed local is used only inside its own method, so nothing outside depends on the names. The catch still catches the same type, and the refresh-failure handling and its message stay the same. The band's position and width only stay the same if the constants equal the old literals, which is why I check that first.

For testing there is little logic to pin down. The useful check is that the green band in VoltageBar starts at X(EnergyAnalysis.VLow) and ends at X(EnergyAnalysis.VHigh), and that the analysis's out-of-range judgement uses the same two values. Beyond that, a build and a visual look at the voltage card and the events sidebar should show them unchanged.